When Run Queries is clicked with the domain, username or password fields still showing their gray hint text, that hint text is sent as a real credential. The connection then fails or tries bogus credentials. Untouched fields should count as empty, so that queries can run with the current user's identity.

Right now btnRunQueries_Click copies txtDomain.Text, txtUsername.Text and txtPassword.Text straight into the domain, username and password fields. A box that still shows its placeholder passes the hint string itself. The query code then builds ConnectionOptions.Username as domain + "\\" + username, so an empty domain would still produce a leading backslash. The form already marks a hint by drawing it in Color.Gray, so I can check ForeColor == Color.Gray and treat such a box as empty. That is simpler than comparing each box against its own hint string. It also handles a user who really types text equal to the hint, since typed text is probably shown in the normal color. That needs a quick look at the focus handlers.

With the fields possibly empty, Username has to skip the backslash when domain is "". It then passes the bare username, and when both are empty it passes an empty user. Whether an empty user makes WMI fall back to the current credentials for the localhost query still needs a look. The test should leave all three boxes on their hints, run the queries, and assert through reflection that domain, username and password are each exactly "".